In the trigger handlers that adjust the player's glide acceleration on enter and exit, the local variables use an underscore prefix, which reads like a private field and breaks the naming convention for locals. They should follow the usual local naming, with no change in behaviour.

Both collision handlers check `col.IsPlayerCollider()`, cast `PlayerController.Instance.ActiveMotor` to `PlayerGlideMotor`, and, when the cast succeeds, call `SetUpwardsGlideAcceleration` in one case and `SetDownwardsGlideAcceleration` in the other. The result goes into a local named `_playerGlideMotor`. An underscore-prefixed name usually marks a private field, so a reader may wrongly think the motor is cached as state on this class. I'll rename it to `glideMotor` in both methods. It is shorter, the cast type already says it belongs to the player, and using the same name in both handlers keeps them parallel.

This is a pure rename of a method-scoped local. The control flow, the null check and the two method calls stay exactly as they are. Nothing outside these methods can reference the name, so no other code needs to change. The existing behaviour is that a non-glide active motor is ignored and a glide motor gets the correct acceleration call. A test only needs to confirm that this behaviour still holds, and there is no new edge case to cover.